When the default reason form opens in view mode, the place combo and reason text box can still be edited, and pressing OK runs validation and saves. Viewing a default reason should be read-only, and OK should only close the form, without writing anything.

Today the form loads `_defaultReason`: for add mode it creates a new `DefaultReason`, and otherwise it fetches one by id. It fills `cboPlace` and `txtReason` the same way for every mode. `cmdOk_Click` always copies the control values back into `_defaultReason`, calls `ValidIfNull`, and then goes on to persist. Nothing looks at view mode, so a user who is only viewing can change the fields and save them.

I'll disable both controls when the mode is `fm_VIEW_MODE`, right after they are filled. In `cmdOk_Click` I'll check `FormMode` first and just close, so view mode never touches validation or the service. Disabling the inputs alone isn't enough, because OK would still re-save the unchanged record and run validation for no reason. Add mode and edit mode should still work as they do now. A test should open the form in view mode and confirm the controls are disabled and that OK closes without calling the service. It should also confirm that edit mode still saves.